When the screen preference is not 1, the title bar shows the game's unique id in the date field and the date after "PERIODE:". Also, repeating the last bet leaves part of the current input uncleared. Both should display and clear correctly.

In the branch where PlayerPrefs "Screen" is not 1, TextDate gets gameStatus.gameUniqueId and pID gets "PERIODE:" + gameStatus.dateStr, so the two values are swapped. The fix is to give TextDate dateStr and prefix gameUniqueId with "PERIODE:". The other branch still needs a look to confirm it already assigns them the right way round.

For repeating the last bet, the code copies lastBetKeys, sets btnData to ButtonPosition.bet, and calls OnClcikBtnNum(-1) once per character of curBetKeys, which probably acts as a backspace and shortens curBetKeys each time. Because the loop condition rereads curBetKeys.Length on every pass while i grows, it probably stops about halfway. Counting down from the starting length reads the length only once, so every character is cleared. A test should enter keys of odd and even length, trigger repeat, and check that curBetKeys is empty before lastBetKeys is applied.